Copying entities in the 2D editor puts things in the wrong place. After "copia" with a displacement, the selected original moves to the destination and the new copy stays where the original was. Undo then removes the entity that sits at the original position, so the drawing does not go back to how it was. The copy, not the original, should go to the destination, and undo should restore the drawing exactly. The job tests currently cover only "sposta". They should also cover copia, ruota, scala, specchio and cancella, each with its undo, so that errors like this are caught.

In the copy command's loop, each selected entity gets a duplicate from CreaCopiaEntCAD. The code then calls TranslateVertices on OldGraf, the original, and leaves NewGrafica where it was. The comment there describes this as intended: the copy stays put and the moved original stays selected. The visible result is the same as a correct copy, one line at each place. The difference shows in undo and in repeated copying. The comment I'm writing says undo drops the entities after the count. So undo removes the new entity, which is the one at the old spot, and the original is left displaced. A second destination would also copy from the already moved original, not from the source.

The fix is to translate NewGrafica instead of OldGraf. The original stays in place and selected, and the entity beyond the count is the one that moved. I'm not touching undo so that it remembers moved originals. Making the copy the moved entity fits how undo already works, and it is also what a user expects from a copy. I'll rewrite the comment so it says why the copy is the one that moves. The block renumbering through NewBlockNumber applies to NewGrafica either way, so it stays as it is.

The tests are the larger part of the work. I'll add small helpers. One starts a command, clicks the entity and confirms with "ins". One types annulla. One checks a vertex to six decimals. Together they cut the repeated typing. Clic has a problem: it turns real coordinates into a screen pixel through R2S2D. Lines placed at y=20 or y=40 may be outside the current view, and then the pick finds nothing. So Clic first calls Cmd_zoomli.ZoomLimits(), which puts the whole drawing on screen before the conversion.

For copy, the test checks that the count rises by one, the entity at n+1 ends at (10,25) and the original stays at (10,20). After undo the count is back to n and the original has not moved. That last check is not the only one that fails with the current behaviour; the checks at n+1 and on the original fail before undo. For rotate, scale and mirror I check vertex 2 against the coordinates that follow from each command's inputs. Mirror adds an entity, so its undo must also bring the count back to n. Cancella should leave a zero entity type at the index, and undo should bring back a Linea with vertex 1 at (0,40).

After each undo except the copy's I read the entity again by index and don't keep using the old reference. The existing sposta test already did this. Undo probably replaces the stored entities, so an old handle may point at stale data. In the rotate part I reassign l for the same reason. Each test draws its line at a different height (0, 20, 40). That keeps a pick from hitting a line left over from an earlier test if the document is shared.

The rotate input "0,20" then "10,20" is a guess from the expected result of (0,10). It still needs checking against what the command prompts for: base point and reference, or an angle. The same goes for scale's "2" and the mirror axis. If the prompts differ, the typed sequence has to change, not the expected numbers. I'll also make sure the entity type reading 0 after cancella really is how deletion is marked, not a side effect of the index moving.